The fresh-player tutorial test stops once the first skill lesson appears with battle 1-2. Everything after that goes unchecked: the second skill lesson at 1-3 (after the stage map's lesson), the reward lesson that comes with 1-3's win, and the blacklist lesson that follows 1-4's win. A regression anywhere in that stretch would go unnoticed. The test should carry a new player through stages 1-2 to 1-4 and confirm that each of these lessons appears. It should also confirm that the tutorial then saves its next phase, the body-armor one.

Right now the second half of the test passes one fixed argument list to `Play`. It restarts as a returning player and goes through the armory's part-upgrade lesson. It presses the survival page's StartButton once, waits 150 frames and shows BattleUI. The checks are that `TUTORIAL_01` is gone, that `TutorialUpgradeWeaponPart(Clone)` and `TutorialSkill(Clone)` show up, and that "nothing active" is absent. The test name says it ends at the skill lesson, and that is exactly how far the coverage goes.

To reach the later lessons, the player has to actually win 1-2, 1-3 and 1-4. The steps for each battle are the same: press start, wait, show BattleUI, close the task popup through `CloseTaskShow`, fire a few times with frames in between, wait for the win, then dump TutorialUI. I'll build the commands as a list and add those steps in a loop over stages 2 to 4, rather than writing three near-identical blocks by hand. Six shots spaced 60 frames apart is my guess at enough to clear an early stage. If the win doesn't land, the dumps will show it. The ModesTests change shows that the reward mode's stage is 1-3, since its button stays hidden until three main stages are played. That fits the reward lesson appearing with 1-3's win.

The awkward step is the blacklist sub-tutorial. Its button sits above the reward lesson, and tapping it ends both, so it has to be pressed after 1-3's win and before 1-4 starts. Instead of breaking the loop apart, I'll insert that click just before the last occurrence of the start command. This relies on start being a single constant string that the loop reuses, so `LastIndexOf` finds the 1-4 start. After the loop, the run still needs the win page's `NextBtn OnClickOK`, a wait, a TutorialUI dump, and a tap on `BlackListObj`'s `ClickBlackList`. As I understand it, the blacklist lesson saves the next phase and ends with that tap.

For the assertions, I'll keep the existing ones for `TUTORIAL_01`, the part-upgrade lesson and the first skill lesson. I'll add checks that `TutorialSkillSecond(Clone)` appears. I'll also check that `TutorialReward(Clone)` and `TutorialBlackListMode(Clone)` each appear with their `IOSBang` and `Step0` children, so that the lesson is not just created but at its first step. To prove the phase was saved, I'll look for a saved key beginning `"TutorialBodyArmor-`. I'll drop the "nothing active" check. The run now moves through win pages and menus, where that message probably stops being a sign of failure, and the presence checks for each lesson are a stronger signal anyway.

The test method gets renamed so that it ends at the blacklist lesson instead of the skill lesson. The comment above the commands needs to describe the 1-2, 1-3 and 1-4 sequence. The assignment to output changes from varargs to `commands.ToArray()`. I'm assuming `commands` is already declared earlier in the method, and I need to confirm that.